When the serial port fails during a BLE scan, the discovery-finished event tells subscribers there was no serial port error, so callers cannot react to a lost dongle. A later scan after reattaching can also report a stale port error. A scan whose start command fails also leaves its discovery task running. Each scan should report its own outcome correctly.

In StartScanning, the continuation after DiscoveryLogicTask checks DiscoveryError for PortError. It then raises DiscoveryTaskFinishedEvent with a BLEManagerDiscoveryTaskFinishedEventArgs built from false. That argument is probably what subscribers read as SerialPortError, so a real port error reaches them as "no error". It must be true. DiscoveryError is also never cleared when a scan starts. After one port failure, a reattach, scan and StopScanning would still take the PortError branch. I reset it to NoError next to DiscoveryMode = true, before the task is created.

StartScanning also returns SendCommand's result directly. If the GAP discover command cannot be sent, the discovery task it already started keeps running with nothing behind it. I cancel DiscoveryCancel in that case and return false. A test should close the port mid-scan, then reattach, scan and stop, and check that the events report true and then false.